The driver tests leave several behaviours unchecked, so they could regress unnoticed. Nothing confirms that applying a configuration also writes the minimum dispense amount to the dispensers config and the rounding setting to the calibrator config. Nothing confirms that re-enabling a canister on a sequence-type dispenser sends the new enable mask and that it reads back. Nothing covers a shutdown request while a job is waiting behind a prompt, or plugging and unplugging a USB serial port for a second dispenser. One test also ends with a prompt still pending. These cases need tests.

The existing configuration test checks the dispense levels, the `NoResponseTimeout` written into the CCA file and the component codes of the canisters. It does not look at the other files under the data path's `Driver` folder. I add two assertions there. `MinDispenseAmount` in `DispensersConfig.XML` must be "0.05" and `ControlGrailRound` in `CalibratorConfig.XML` must be "1". I use `Descendants(...).Single()` so the test also fails if the element is missing or appears more than once.

For the enable mask I need a sequence-type dispenser. I build the station with a CCA whose `DispenserType` is `DoubleSequenceDispense` and whose last canister is marked `Disabled`. Then I dispatch an `AddingColorsForced` set for position 4 with a K01 black entry. I expect that to re-enable the canister and queue a `WriteDriverParam` job. With all four positions enabled, its `SequenceParams.PosEnableInfos` should be "000F". Checking the written job alone could pass even if the virtual dispenser never stores the value. So I queue a separate `ReadDriverParam` job and assert it also returns "000F". This depends on the virtual station keeping parameters between jobs, which I should confirm.

The shutdown test currently shuts down twice on an idle station. I want to pin down that shutdown is refused while work is pending. I run a `CleanNozzle` job that raises a prompt, then queue `StartAgitate` behind it. A short sleep lets the queue settle before I call `ShutDownDispensers`. The result must carry `DriverExceptionKeys.DispenserBusy`. After `station.Release()` answers the prompt, the agitate job has to succeed, and the two later shutdowns must still succeed. The sleep is a timing guess. If it proves flaky, I should poll for the job state rather than lengthen it.

For USB plugging, I turn on `MultiDispense` in the config. I create a second dispenser folder, D2, by copying the first dispenser's files. Its CCA is rewritten to use code D2, protocol `SerialPort` and port COM99, which the test machine should not have. After adding D2 to `DispenserSet`, a full init should still report success overall, with `ErrorText` starting with "D2:" for the failed serial dispenser. The cases I want fixed are these. `PlugUSB` on an unrelated port, COM98, returns an empty string. Plugging COM99 returns "COM99" and fires a D2 init result that fails with `DriverMessageKeys.ConnectPortFault`, since the port still does not exist. Unplugging COM99 also returns "COM99". Finally, a `StartAgitate` must still run, which shows the first dispenser was not disturbed by the reconnect attempt.

The cache test deliberately leaves the prompt from its first run unanswered. The dispenser stays taken and dispenses nothing, but a blocked thread may then outlive the test. I end it by calling `RelieveThread("D1", -1)`, which probably cancels the pending prompt. I add a comment there saying why it is needed.

All of this lives in the test file, and I use the existing helpers (`VirtualStation.Run`, `MaintenanceJobsTests.Cca`, `Succeeded`, `Run`, `Collect`, `Take`). New test methods follow the same pattern as the others: a public `[Fact]` that passes a private static body to `VirtualStation.Run`.